The report component that shows the left and right ABI values and their on/off flags is harder to read than it should be. Every getter wraps the error codes in casts they don't need. The formatting method copies its parameters into two-letter aliases. The parsed float goes by an unclear name. This is part of a wider readability pass over the app. I want this code to say plainly what it does, with no change at all to what the report shows: the same visibility, the same "N/A", the same two-decimal values and the same error messages.

Today the four getters on this report component feed ShowABIValue and GetABIValueString from the measurement. They are ShowRightABIValue, ShowLeftABIValue, RightABI and LeftABI. Each reads BrachialError and the matching ankle error with null-conditionals, falls back to 0 with ??, and then wraps the whole thing in an (int) cast. Inside GetABIValueString the two parameters are copied into locals named bE and aE, which then drive both the None check and the two ErrorData.ErrorNumberToErrorList calls. Both helper methods parse the double value back into a float called f_value before comparing it with 0.

None of this is wrong, but it reads as if something subtle were happening. The casts suggest the error properties are some other numeric type that needs narrowing. Elsewhere in the report code, though, BrachialError is passed straight into GetValueString with no cast, so these properties are probably already int or int?. In that case `?? 0` already yields an int and the cast is noise. I'll let the compiler confirm this when I drop the casts. If it is not int, the build fails instead of silently changing behaviour. The bE and aE aliases add a second name for each value and nothing else. f_value is an unclear, prefix-style name for what is simply the parsed value.

I'm deliberately not changing the helper signatures. Taking MeasurementErrors or a nullable would be a larger change. It would ripple into the comparisons against (int)MeasurementErrors.None and into ErrorNumberToErrorList, which works on numbers. The goal here is readability with identical output, so the int parameters stay. I'll use the parameter names brachialError and ankleError directly, rename f_value to parsedValue in both methods, and leave every condition as it is. That covers the zero test, the None check, and the heart-rate message being replaced by any later match.

For edge cases, a null Measurement or a null MeasurementErrors still collapses to 0 for both codes, and a null Abpi still collapses to 0. So the documented rule holds: no error plus value 0 means the value is hidden and the string is "N/A". The parse of value.ToString() with InvariantCulture is untouched, so the success and failure paths behave as before. The two-decimal format string "{0:F2}" is still passed explicitly by RightABI and LeftABI.

The same tidy-up is happening in neighbouring code. In the oscillation report component a misleading local becomes maxOscillationIndex and a PascalCase local becomes camelCase. In the error converter, magic numbers become MeasurementErrors casts. In the main window the swapped axis names are corrected, and unused locals and a self-assignment are dropped. This file just needs to match that style. No callers change, because the public property names and types stay the same.

Tests should pin behaviour, not structure. With a null measurement, both Show flags should be false and both strings "N/A". With no errors and an Abpi of 0.953, the string should be "0.95" and the flag true. With an Abpi of exactly 0, the result should be hidden and "N/A". With a non-zero brachial or ankle code, the string should be the same error message as before, including the heart-rate message being displaced when another listed error is present. These cases should pass unchanged before and after.